Several developer console commands that take an argument behave badly when typed without it. Typing "setdutytime" alone throws an exception from the string handling, the console keeps the typed text, and the user gets no message. "setdutytime" also reads its number using the machine's locale, so a decimal point can be misread on some systems. "startcall", "addrep", "changelangto" and "downloadcity" likewise act on a missing or garbled argument. Each of these commands should only run when it is given a usable argument. Otherwise the console should answer "Unknow command", as it does for any unknown input.

The console dispatches on s.Contains for each keyword and then cuts the argument out with a fixed Substring offset: 10 for "startcall ", 7 for "addrep ", and 13 for "changelangto " and "downloadcity ". The fixed offsets assume the keyword is followed by a space. Bare "startcall" (9 characters) goes into Substring(10), which is past the end of the string and throws. Bare "addrep" does the same with Substring(7). Bare "changelangto" and "downloadcity" hit the same problem at 13. "setdutytime" is worse. It calls s.IndexOf(" "), and with no space that returns -1, so Substring throws. Even with a space, Single.Parse follows the current culture, so "1.5" can fail or be misread where the decimal separator is a comma.

The simplest consistent fix is to match on the keyword with its trailing space. The matching branch then only triggers when an argument is present at the offset the code already assumes. When the input does not match, it falls through the else-if chain to the generic unknown-command reply. I prefer this to wrapping each branch in a length check or a try/catch. It keeps the dispatch table readable, and the message for a bare command is the same as for any typo. For "setdutytime" I also move the parse into the condition with Single.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, and bind the result with an out variable. Input like "setdutytime abc" then falls through as unknown too, instead of throwing. The leading space that Substring keeps is fine, because Float style allows surrounding whitespace. The explanatory comments need updating to say that a command without an argument is unknown.

There are edge cases to keep in mind. "startcall " with only a trailing space now matches and passes an empty id, and I leave that behaviour to the downstream code. The "Game" scene guards stay as they are. Because the branches use Contains and not StartsWith, a keyword buried in other text can still match. That was already true and is unchanged.

The existing test that ran "setdutytime" and expected the field text to remain needs to change. It should now assert that the reply is "Unknow command", that dutyTimeDef stays at 240, and that "setdutytime 300" still reports "dutyTimeDef is now 300". Similar assertions for the other bare commands would be worth adding.